The category names for processed-material rows (主要加工, 计价材料表, 辅助加工) are settable static properties that are never given a value, so anything written to LB from them comes out empty. Callers also need to read and write the row's sort-order attribute name and a bill serial number.

Today 主要加工, 计价材料表 and 辅助加工 are public static auto-properties with setters. Nothing in this class initialises them, so they are probably null unless some caller assigns them. A category written into LB from them would then be blank. Because they are mutable and shared across every instance, any caller could also change them for everyone. These are fixed labels, so I am turning them into const strings whose values match their names. That removes both the null and the shared mutable state. I am not putting initialisers on the statics, because that would still leave them writable.

Two more things are needed. One is idxyd as a const naming the sort-order attribute; the comment says new rows write -1. The other is a QDXH instance property for the bill serial number; separator and header rows take a fresh GUID. Switching to const changes how callers bind, so anything that assigned these statics will no longer compile, and those call sites still need a look. A test should check that each category const equals its literal text.